The Zetafax Exchange installer class has inconsistent, misleading local names. Exception variables are called x, r or q depending on the method. The list of offline address books has a singular name. A DirectoryInfo is named as if it held security settings, and the WMI computer-system object is named "service". Anyone reading or maintaining the install and uninstall code gets tripped up by these names. The names should say what each value holds, and exception variables should follow one convention. Behaviour, logged messages and PowerShell commands must stay exactly as they are.

The install path builds a PowerShell pipeline. It creates the Zetafax mail contact and then, for each entry from GetAddressBookList, adds an Update-OfflineAddressBook script. The local holding that result is called offlineAddressBook, singular, even though it is a List<string> that the loop walks one addressBook at a time. Reading the foreach, it looks like we iterate over a single book. Renaming it to offlineAddressBooks makes the Count check and the loop read naturally. The element name addressBook can stay.

The catch blocks use a different single-letter name almost everywhere. There is x in the install and uninstall methods, r in the drop-location and pickup-location helpers, and q in the folder-sharing method. None of these letters carries meaning. The mix suggests the blocks were written at different times with no shared convention. I want every one of them to be ex. That is the common C# idiom, and it means a reader scanning the file sees the same shape each time. Each catch only reads .Message and passes it to Context.LogMessage. The rename is confined to each block and the logged text does not change.

The sharing method is more misleading. It does new DirectoryInfo(path) and stores the result in directorySecurity, then calls GetAccessControl on it to get a DirectorySecurity named sec. So the variable named after security is actually the directory, and the real security object has the short name. I'll call the DirectoryInfo directory and leave sec alone. I considered renaming sec to something longer too. But once the directory variable stops claiming that name, sec is clear next to the DirectorySecurity type, and leaving it keeps the change small. The access rule for "everyone" and the SetAccessControl call are otherwise untouched.

In the domain lookup, a SelectQuery against Win32_ComputerSystem feeds a foreach whose variable is called service. It is a computer-system instance, not a service. Someone debugging domain detection could reasonably go looking for a Win32_Service query that doesn't exist. computerSystem matches the WMI class. The null check on partofdomain, the bool cast and the return of domain as a string stay as they are.

The edge cases here are about scope and collisions, not behaviour. I need to confirm that ex isn't already declared in an enclosing scope of any of these methods, or the compiler will reject the catch variable. The same goes for directory and computerSystem. A field with the same name wouldn't be a compile error, but it would shadow or confuse, so I'll check the surrounding class. All of these are locals, so nothing outside the file should reference them. A quick search for the old names across the project is still worth doing before I call it done.

No test can observe a pure rename, since the strings passed to LogMessage and AddScript are byte-for-byte the same. The useful checks are that the project builds cleanly and that an install run logs the same ZetafaxExchangeInstall and ZetafaxExchangeUninstall messages as before. If there is coverage around GetAddressBookList or the domain lookup, it should pass unchanged. That would confirm the refactor is behaviour-neutral.